Models need a process that can suspend itself, be resumed by other code, and be asked whether it is currently suspended, tracked separately for each simulation run. Without this, waiting-on-other-process behaviour cannot be written, and the new Process type's IsPassive, Passivate and Reactivate cannot work.

The new Process type keeps at most one pending continuation per run. Its peek, push and pop helpers sit behind IsPassive, Passivate and Reactivate, and those hand work to closure objects in AgentSupport. The peek, push and pop steps each need a continuation object that holds the process and the caller's continuation. For peek, that continuation is a Dynamics of a success callback on bool plus a failure callback on Exception. For push and pop it is a UnitCont. I am adding internal constructors to the three partial continuation classes. They set @this and Continuation together, so no instance can exist half-filled. The fields probably live in the other half of each partial class, and I still need to check that.

The dynamics closures that build these objects must call the constructors. Tests should pin down these cases:
- Passivate makes IsPassive true.
- Reactivate resumes the stored continuation and clears it.
- Reactivate on a process that is not passive resumes nothing.
- A second Passivate fails with "The process is already passive".
- Runs stay separate.
- The run finalizer drops the per-run entry.